When the damage lookup is called with the PLAYER type, every weapon returns 0. As a result, the player takes no damage from enemy punches, traps or wolf bites. The player should be hurt by the same values that INI_A already defines, such as punch 10, trap 25 and wolf 10.

Right now the switch on TTipos only has tables for INI_A and MST_A, and any other type falls through with d left at 0. PLAYER is neither, so every weapon name resolves to nothing for a player. PlayerSrc.Danos still flashes and plays the hurt sound, but juice stays at zero. The keys a player should be hurt by, including the animal attacks like "Wolf" at case 18, live only in the INI_A table. I could duplicate that table under a new PLAYER case, but then the values would drift apart. Stacking PLAYER onto the INI_A case label reuses the same dictionary and the same null-key guard, which matters because TryGetValue throws on null.

I also need to update the summary and the animal-attack comment so they say PLAYER shares the INI_A table. MST_A stays as it is, so animals still deal 0 there. A test should check that PLAYER and INI_A return identical values for every key, including wolf at 10 and the MachadoK value of 100. It should also check that PLAYER returns 0 for a null name and for an unknown name.